The component icon property in the installation manager's view model leaks a GDI bitmap handle every time it is read. Each get creates a new native bitmap that is never freed. Over time the process can run out of GDI handles. Reading the icon should leave no native handles behind.

Right now the property getter calls Resources.component.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels but never releases the source handle. Because the getter runs again whenever bindings re-read it, each read leaks one handle. Eventually that can hit the per-process GDI limit and break rendering.

I'll keep the handle in a local, build the BitmapSource, and then release the handle with gdi32's DeleteObject in a finally block. That way it is freed even if the conversion throws. No managed API frees an HBITMAP, so I need a P/Invoke declaration and a using for System.Runtime.InteropServices. Caching the BitmapSource would also cut down on allocations, but it would change when and how often the image is produced. Freeing the handle fixes the leak without changing that behaviour. A test should read the property many times and check that the process's GDI object count stays flat.